A few rough edges in the main window need smoothing. Choosing a session starts inspection, but the output target checks are not re-run, so warnings about the destination can be stale until something else changes. The track selector has no fixed height, so its size in the layout is not predictable. Restore Defaults should show the reset values in the preferences popup the same way opening the popup does, without leaving the preference-editing guard in an unexpected state.

When a session path is selected, the code fires RunReadOnlyOperationAsync("inspect", analysisHud: true) and does nothing else. The target preflight depends on which session is chosen, so I want to call ScheduleTargetPreflight() right after starting the inspection, in the same selected branch. Restore Defaults already schedules it after refreshing the output presentation, so this brings selection into line. For the track selector I'm setting TrackSelectorControl.Height to 320 next to the other layout tweaks in the setup code, so its size no longer depends on its contents.

The restore-defaults handler fills the six media folder boxes and the automatic-updates checkbox itself. It wraps this in updatingPersistentPreferences = true and then forces the flag to false in finally. The preferences-opening path does the same fill, but it saves and restores the previous value of the flag. That is safer if the reset runs while the guard is already set. Rather than keep two copies, I'm pulling the popup's fill block into a ShowPreferenceValues helper and calling it from both places. The helper keeps the save-and-restore behaviour, so restoring defaults also picks that up. The popup-opening logic around it stays the same: close if open, else fill, then either show in the settings panel for a RadioButton sender or open the popup. A test worth pinning is that after Restore Defaults the boxes show the default values and no change handler writes back to the stores during the fill.